The generated C# wrappers for the Physics3D interactions (TorqueMotor, TorsionSpring, Universal and the rest) resolve `System` and the downcasting helper `CoreSWIG` relative to the namespace they sit in. That makes the bindings fragile. If anything under the `openplx` tree is called `System`, or if `CoreSWIG` is not in the `openplx` namespace, the wrappers stop compiling.

Please make these wrappers refer to the framework's `System` namespace and to the shared `CoreSWIG` helper without ambiguity. The bindings should then build no matter which other namespaces sit around them, and the accessors should keep returning correctly downcast wrappers.

Each wrapper file opens `namespace openplx.Physics3D.Interactions` and puts `using System;` and `using System.Runtime.InteropServices;` inside it. C# resolves a using directive placed inside a namespace from the innermost enclosing namespace outward. So a `System` namespace anywhere along `openplx.Physics3D.Interactions`, `openplx.Physics3D` or `openplx` would capture these directives before the framework's `System` is reached. The same goes for the fully qualified `System.ApplicationException` thrown in `swigRelease` when `swigCMemOwnDerived` is false. The accessors such as `torque_output` and `torque_input` on TorqueMotor call `openplx.CoreSWIG.CreateDowncastable<T>(cPtr)`, which ties them to `CoreSWIG` living inside `openplx`.

The fix is to anchor these references at the root. I'll use `global::System` in the using directives and in the exception type, and `global::CoreSWIG.CreateDowncastable<T>` for downcasting. That makes the wrappers depend on `CoreSWIG` being a top-level type, which is probably where it is now declared. I still need to confirm that before relying on it. An alternative is to move the using directives outside the namespace block. That would fix `System`, but it departs from how every one of these files is laid out and does nothing for the `CoreSWIG` lookup. Explicit `global::` qualification covers both, and it keeps each file's structure the same.

This has to be applied consistently. TorsionSpring and Universal, and probably every other generated wrapper in the openplx namespaces, need the same qualification. One file left with a bare `openplx.CoreSWIG` or `using System;` would still break the build, so I should look through the rest of the generated sources. A wrapper declared in a namespace like `std` can probably keep plain `using System;`, since nothing named `System` is nested under it. The null-pointer path, the pending-exception checks and the ownership logic in `swigRelease` stay exactly as they are.

A test should compile the full binding set and call a few accessors, such as TorqueMotor's `torque_input` and Universal's `dissipation`. It should check that each returns a non-null wrapper of the expected, or more derived, managed type. It should also check that releasing a non-owned object still raises `ApplicationException`.